The local signal window shows a column's local result, but the user can only verify the originals or close it. There is no way to carry that result forward. Users need to either accept the local review for the acquisition or keep it as research without applying it. The global map must stay untouched, and the review must record what it was computed from.

Today LocalSignalWindow builds its action row with a verify-originals action, when one is available, followed by Close. The displayed Result for the column lives only inside the window. To make it reviewable I'll build a ScientificReviewRecord via CreateForAcquisition with kind "map-local", keyed by the acquisition context (an empty string when context is null). Its payload carries the column, map.Ppm[column], the originals' content hash and the shown result, and the synthetic flag is passed alongside it. I'm not deciding in the window whether the result may be applied. That belongs to the owner, so I add two optional callbacks, accept and retainResearch, and show each button only when its callback is non-null. This keeps the policy out of the dialog.

Edge case: the local calculation may still be running when a button is clicked. In that case Result is null, and the record builder throws InvalidOperationException with a localized "wait" message. I still need to confirm that Action surfaces that exception to the user rather than crashing. After each action the summary text notes the outcome, and for accept it states that the global map is unchanged. The constructor signature and its callers have to gain the two parameters. Tests should pin down that the record holds the right column, ppm and hash, that missing callbacks hide the buttons, and that clicking before a result exists is refused.